In the metadata-forwarding switch, each payload format branch (plain string, ENCO XML, OMT XML) declares its locals with numbered, meaningless names such as mdp1, mdp2, mdp3, xmlDoc2, xmlDoc4 and playNodes. Readers can't tell which record or document belongs to which format. The numbering has gaps, which suggests it once matched something that no longer exists. The variables should have descriptive names tied to their format, so the branches are easy to follow and maintain. Behaviour, log messages and what gets sent to the metadata server must stay exactly the same.

Today the switch on payload type builds a MetadataRecord in each branch and passes it to AppendLog and SendMetadata. The string branch calls its record mdp1. The ENCO_XML branch loads an XmlDocument named xmlDoc2, reads the "/PLAYBACKSTATE" node into playNodes, and builds mdp2 for each PLAY child. The OMT_XML branch loads xmlDoc4, selects "/PlayList/Entry" into entryNode, and builds mdp3. The logic is fine. The names are the problem: the numeric suffixes tell a reader nothing, and the jump from xmlDoc2 to xmlDoc4 hints at a branch that might be missing when there isn't one.

My fix is to rename each local after the format it handles. The records become stringRecord, encoRecord and omtRecord, and the documents become encoXml and omtXml. playNodes is also misleading, because SelectSingleNode returns one node, not a collection. It holds the PLAYBACKSTATE element, so I'll call it playbackState. The loop variable playNode already describes its content well, and entryNode is clear too, so both keep their names.

I could pull the repeated "build record, log, send, catch WebException" block into a helper method, since all three branches repeat it. That's a bigger change, though. Each branch builds its MetadataRecord from different sources, and the catch handling may differ between branches in parts I'd have to check carefully. I'm keeping this a pure rename so it's trivially reviewable and can't change behaviour. A helper can follow later.

The main risk with renaming in a switch is scope. In C#, every case section shares the scope of the switch block. That is likely why the old code used numbered names in the first place: two cases each declaring a plain XmlDocument local would collide. The new names are still unique across the cases, so there's no collision. I also need to check the rest of the method for any existing local named stringRecord, encoRecord, omtRecord, encoXml, omtXml or playbackState, and for anything declared elsewhere in the switch or enclosing block that might shadow them. The responseContent variables already live in separate try blocks and stay as they are. I have to catch every use: the LoadXml and SelectSingleNode calls, the null check on playbackState, the foreach source, and both the log concatenation and the SendMetadata argument in each branch. Leaving one old name behind would fail to compile, which is at least a loud failure.

Nothing outside the method should depend on these locals. The strings passed to AppendLog ("Submitting Unformatted Payload: ", "GallaTia Server Response: ") are unchanged, so anyone watching the logs sees no difference. The XPath expressions, XmlResolver = null, and the MetadataRecord constructor arguments all stay as they are.

No new test is strictly needed for a rename, but existing coverage should still pass. If coverage is thin, the useful checks are these. Feed one sample payload of each type (plain string, ENCO PLAYBACKSTATE with multiple PLAY elements, OMT PlayList/Entry) and assert that the same MetadataRecord fields reach SendMetadata and the same log lines appear as before. For ENCO, also confirm that one record is sent per PLAY element and that a payload with no PLAYBACKSTATE root sends nothing.